In AssegnaIndirizzo, the variable that holds the channel the user picked in the channel combo box is named as if it were a combo index. It actually holds the parsed channel number. That misleads anyone maintaining the address-change logic. The name should say what the value is, and behaviour should stay exactly the same.

AssegnaIndirizzo converts ChannelInstr from hex into Xchannel. It parses comboBox_Channel.Text with Convert.ToInt16 into Xcomboindex, and compares the two to skip a change to the same channel. If they differ, it stores the old address and writes the value as two upper-case hex digits into globals.SetupChannel_Hex. The value comes from the combo's text, not its SelectedIndex, so Xcomboindex is a wrong name. A reader could assume it is off by one from the channel, or that it counts from zero. I'm renaming it to Xnewchannel, which pairs with Xchannel and old_address. I'm not switching to SelectedIndex plus an offset, because that would change behaviour.

The rename touches only the declaration, the assignment, the comparison and the "X2" formatting. Nothing outside the method uses it, since it is a local. Convert.ToInt16 still throws on text that isn't a number, and I'm leaving that as it is. A test should confirm that picking a channel different from the current one still sets SetupChannel_Hex to the padded hex form, and that picking the same channel still queues nothing.